When a booking search by travel date runs with the archive option selected, the booking list keeps showing whatever result it was last bound to, not the archive search. The archive search results should appear in the grid so users can see archived bookings.

In the travel-date search, the branch for RGVorgangArchiv.ItemIndex == 1 sets parameters on ADOStoredProc_VORGANG_SUCHE_REISEDATUM_A and presumably reactivates it. It never points DSProc_VORGAN_LISTE at that procedure, though. The grid reads through that data source, so it stays on its previous dataset, probably the non-archive procedure or a different search. The comment there even says so. The fix is to assign DSProc_VORGAN_LISTE.DataSet to the archive procedure first, before closing, parameterising and reopening it. That is probably how the non-archive branch handles its own procedure. I am not rebinding the grid or adding a separate data source, because the shared data source is the switching point the code already uses.

Other search branches may have the same gap and are worth a look. A test should run a travel-date search with the archive option selected right after a non-archive search. It should then assert that the grid's data source dataset is the archive procedure and that it lists the archived booking.